Two cleanup steps do not do what they claim. Viewpoints with an empty Guid survive the step meant to remove them. The reindexed issue list is built but never reaches the caller's container. Both should take effect so later saving and lookup see clean, reindexed issues.

Right now the viewpoint cleanup fires when any viewpoint's Guid is null or empty, but the filter keeps everything whose Guid is not null. An empty-string Guid is not null, so it stays. An array that holds only empty-Guid viewpoints is never emptied and never set to null. I'll make the filter use the same test as the trigger, string.IsNullOrEmpty.

The reindex step builds `reindexed` and then writes `container = reindexed;`. That only rebinds the local name, so the caller's object is unchanged. I could turn the parameter into a ref, but that changes the signature and every caller. Clearing `container` and adding each issue from `reindexed.Issues` keeps the same object in place. This is probably fine only because `reindexed` is filled by its own Add calls; I still need to confirm it shares no list with `container` before I clear.

Tests should pin down two cases. A viewpoint with a Guid of "" should end up with Viewpoints set to null. The caller's container should hold the reindexed issues afterwards.